The deploy query filters in DeployService compare values against bare integers. A deploy type is checked against 3, an order direction against 2, and elsewhere an agency status and agency type are each passed as 3. Anyone reading the code has to guess what each 3 or 2 stands for. If an enum value is ever renumbered, these spots quietly drift out of sync. The filters should say which deploy type, direction and statuses they mean, so the intent is readable and follows the enums, with behaviour left the same.

Today the location filter branches on `deployType == 3`. In that branch it picks the Ship address unless `(int)x.OrderOps.OrderDirection == 2`, in which case it picks the ReturnPickup address. The agency exclusion does the same with `(int)x.OrderOps.OrderDirection == 2` to choose between ExpectAgencyReturnId and ExpectAgencyDeliveryId. The comments explain the meaning, but the code itself carries only the numbers. The agency lookups elsewhere in DeployService pass `Active = 3` and `Branch = 3` as SQL parameters. The same literal there means two unrelated things.

I'll replace each literal with its named member: `DeployType.AdvanceDelivery`, `OrderDirection.Return`, `AgencyStatus.Active` and `AgencyType.Branch`. deployType arrives as an int, so I cast the enum member to int rather than convert the incoming value. That keeps the comparison cheap and leaves the method signature alone. For OrderDirection I drop the int cast on the property and compare enum to enum. That is cleaner, and EF should still translate it to the same column comparison. For the Dapper parameters I cast to int so the SQL parameter type doesn't change. I have to make sure those members actually hold 3, 2, 3 and 3, or behaviour shifts silently.

The comments still say "deploy type 3" and "OrderDirection 2". They stay accurate if the values match, but I may reword them later. Tests should pin down three things. A deploy type AdvanceDelivery order matches on its Ship address, or on its ReturnPickup address when it is a return. Return orders are excluded by their return agency and other orders by their delivery agency. The branch-agency query still returns only active branches.